The hub's character-to-game mapping is being reorganised. Joseph and the Goat in the afternoon, and Peter in the evening, now open the jigsaw. The afternoon hidden-objects game is reached from the swipe hub instead. The music boxes open each time of day's own game.

The tests in this file still use the old routes. The hidden-objects test needs to reach that game through the hub, and other tests need a shared way to finish a jigsaw, so the new mapping is covered.

The hidden-objects test currently enters as "Joseph" with Play.Save(1, 1, 1, 0, 0, 0) and asserts at once that Afternoon_Actions is loaded. With Joseph's afternoon level moving to the jigsaw, that direct route no longer lands there. The swipe hub now puts an "AfternoonJoseph" character on the afternoon page, and its level is probably the hidden-objects one. So I enter as "Grandpa" with a save that also marks the fourth slot, then swipe left, wait 1.5 and tap AfternoonJoseph. Scene loading is now asynchronous behind a tap, so I wait on play.Until for Afternoon_Actions, up to 5 seconds, instead of an immediate assert.

The new star test in another file has to solve a jigsaw, so I add a public static PlaceEveryPiece helper here. It waits up to 20 seconds until every DraggableController under the picture reports Active, because dragging too early would probably be ignored. Then it drags each piece's Thumb onto its Target, waiting 1 after each. The star test should then pin down that, once all pieces are placed, the scene returns to HUB_Main and only the playing character's star is set.